A conditional pick list breaks when a value is added to its LookUp after the condition expressions have been compiled. Entry filtering then throws a missing-key error. Newly added values should be picked up and filtered by their conditions like the others, without any exception.

Today GetEntries recompiles the condition expressions through TestSettings in only two cases: a different expressionCreator instance is passed in, or conditionExpressions is still null. MeetsCondition then indexes conditionExpressions directly with the lookup entry key. The comment there already says that a value added to LookUp after compilation makes the indexer throw. So a LookUp that grows while the same creator stays in use goes stale, and filtering crashes.

I'll add a third trigger. When any LookUp value has no key in conditionExpressions, rebuild. I prefer this over making MeetsCondition tolerate missing keys, for example by treating them as unconditional. That would silently show entries whose conditions were never evaluated. Rebuilding only on a gap keeps the common path cheap, apart from one scan of the values. Removed values leave stale keys behind, which is harmless. The sibling helper in the other namespace has the same pattern and needs the same fix. Both MeetsCondition comments have to be updated too. A test should add a LookUp value after a first GetEntries call, with the creator unchanged, and check that the next call neither throws nor skips the value's condition.